Boss round catch messages lose track of which fish dropped what. The server sends catchFishes keyed by fish id, each with its own drop list. The client should keep those per-fish drops, the way the phoenix explode message already does, so the UI can show them per fish.

Right now MsgRoundCatchGain reads catchFishes through MsgJson.Items, which returns a flat List<MsgCommonItem>. The payload is really an object of the form {"fishId": [{"name","count"}]}, so the fish ids are dropped. Depending on what Items does with an object token, the whole list may come back empty. MsgPhoenixExplode already parses the same shape correctly with its own loop, which does int.Parse on each key and calls Items on each value. I'll move that loop into a shared helper on MsgJson that always returns a dictionary, empty when the token is missing or not an object. Both messages then use the helper and stay consistent, and the null or wrong-type case is handled in one place.

Changing the field type affects users. OnMsgRoundCatchGain passes the field into EventCenter's "boss_catch_round" event. Whoever listens for that event probably casts the payload to a list, so those listeners need a look. A test should check that several fish ids map to their own item lists, and that a missing catchFishes gives an empty dictionary rather than null.